The character collision script compares colliding objects against the literal tag string "tgBody" in two places, in both the trigger handler and the physics collision handler. If the tag is ever renamed or mistyped, the comparison silently fails and car crashes stop registering. The tag name should come from the shared game variables class that already holds other global state, so every script uses one definition. While touching this code, a few local names are misleading and should say what they hold: the collided object and the radius used for mesh deformation.

Right now both `OnTriggerEnter` and `OnCollisionEnter` take the other collider's GameObject into a local called `vOther` and check its tag against the hard-coded string "tgBody". On a match, the trigger path logs, plays the crash sound, calls `kVars.vSetCollision()`, resets parameters on itself and on any `scpCarCollisions` found in the other object's children, and disables follower components. The collision path also calls `kVars.vSetCollision()`. Nothing fails today, but the string is duplicated, and a typo here or in the editor's tag list gives no error. The comparison just returns false and crashes go unnoticed.

Since `kVars` is already the shared place this script reaches for collision state, I'll reference the tag through a constant there, `kVars.SZ_tgBody`, in both handlers. The constant itself belongs to `kVars`, so I need to make sure it exists and holds exactly the tag configured in the editor. Otherwise both handlers stop matching. Other scripts that compare against the same literal, possibly the car collision script, probably want the same treatment, but I should check that rather than assume it. I'm keeping the `tag ==` comparison style as it is and not switching to `CompareTag`, so behaviour stays identical and the edit stays a pure rename and centralisation.

The local naming is inconsistent. `vOther` reads as if it were a vector, in a file where `v3...` marks Vector3 values. It holds a GameObject, so `oOther` fits better. In the mesh deformation code, `iMagic` is a float despite its `i` prefix, and "magic" says nothing about its job. It is the radius within which vertices get displaced, and it also scales the falloff in `1 - magnitude / radius`. `fDeformability` gives the type and the purpose. The value stays 100, and the `<` comparison and the division keep the same operands, so the deformation math doesn't change.

None of this should change runtime behaviour, so a test needs to pin down equivalence. An object tagged with the body tag must still trigger the collision state, the sound and the disabling of followers, and an object with any other tag must not. A scene check is worth doing too: confirm that the constant's value matches the tag assigned to car bodies in the editor, since that mismatch is the one way this change could break crash detection.